The program node's last-run property is misspelled "LastRunTIme", with a capital I. Anyone binding to it, or reading it from code or tests, has to copy the typo. It should be spelled LastRunTime, and its change notifications should use the corrected name.

Right now the property is declared as LastRunTIme. Its private setter raises PropertyChanged with the string "LastRunTIme", and the "run" command branch assigns DateTime.Now through that name. The string has to match the property name exactly, or data bindings listening for the property won't refresh. So I can't just rename the property and leave the literal alone. I'll rename the property, the notification string and the assignment in the "run" case together. Switching the string to nameof would also guard against drift, but that isn't needed just to fix the spelling.

Other places use the old name too. The controller test asserts vacation.LastRunTIme after sending "run", so it has to change. XAML bindings or other callers probably refer to it as well, and I still need to search the project for "LastRunTIme" in both code and markup. The test should pin that LastRunTime is set to a non-default value after the run command. Ideally it should also confirm that PropertyChanged fires with "LastRunTime".